The library's two demo components, the file demo and the PlayerPrefs demo, cannot be run from the host. There is no scene for them, so a test has to build the file demo by hand inside the Menu scene. I want a scene called "Demo" that can be opened by name like the others.

The Climb scene also has a problem at load. The man starts in the air and falls through the air-fail zone, so a fall is counted before the player does anything. The man should start at rest on the ground, near the origin. Falling from the air should only be counted when it really happens.

Register fills Engine.scenes with three builders: Menu, Game and Climb. The demo components, FileDemo.FileDemo and PlayerPrefsDemo, are not part of any scene. The file demo test makes its own GameObject inside Menu, which says nothing about how a user would run the demo. I will add a Demo builder next to the others. It makes one object for each demo component, and I will update the summary comment to say there are now four builders. The host's scene-name list also needs "Demo" so it can be chosen. The file demo test can then open Demo with a temp directory that already holds the two JSON files, and check that the output ends with the two gold values.

In Climb, the pot is created at y 3. The ground box is centred at y -0.5 with height 1, so its top is at 0. The AirFail trigger sits at (0, 1.5) with size 4×1, right on the line the pot falls along. Every fresh Climb load therefore drops the pot through AirFail, probably playing "sound: fall" before the player has done anything. The man then rests at about y 0.5, which is why the first climb test compares against (0, 0.5).

There are two easy fixes: shrink AirFail, or keep the spawn point and lower the trigger. I would rather make the man start where he lands. I will lower the ground to y -1.5, which puts its top at -1. I will put the pot at -0.5, which probably sits exactly on that top if the box collider keeps its default size. Then the man's position reads as roughly the origin. AirFail moves off the spawn column to (-6, 2) and keeps its 4×1 size, so it is only reached deliberately. FinishLevel and FinishLine keep their heights, so the climb distances to them grow by one unit.

The tests should pin down four things. The man starts within a small distance of the origin. No fall sound appears after loading Climb. Placing the pot at (-6, 4) and letting it drop produces the fall sound. Repeating that still leaves exactly one "sound: fall" line, so the sound is not repeated. Climb tests that reset the man should use the player's move action, so the physics settles over frames the same way each time.